When a flat file is mapped to another flat file and the destination is written to a file, the export lacks a proper I/O device for the write. The destination's path, taken from a flow variable such as F.OrderID, should appear as the device's path expression (the variable's full path), with the line format set. Without this, the generated flow cannot write the output file.

Today `IoTypes` gives `FILE` its own value beside `IO`, `XML` and `BLOB`. Callers that describe a file device pass `FILE`, but `IoLogic` builds such a device as `IO`. So any check on `IO` probably misses a `FILE` request, and the file destination's device comes out wrong or not at all. I could add `FILE` branches throughout `IoLogic`. Making `FILE` an alias of `IO` is simpler: callers keep the name they use, and every existing `IO` path applies unchanged. The cost is that a switch with both `IO` and `FILE` labels no longer compiles. Also, anything that turns the enum value into its name may now read `IO`. Both still need a look.

The existing flat-file-to-flat-file test only covers an in-memory destination. I'll set the destination to `DataDestination.File` with `DataDestinationExp` set to "F.OrderID". The test hooks the data provider and sets `iBoltRootPath` by reflection, so path resolution works. `Generate` then needs the data passed in, so that helper may need an overload. The test should check that the "I/O-FlatFile_Write" device points at expression 5 and has format L. It should also check that expression 5 is `TranslateNR(getFullPath(GetParam(...)))` on the variable's 24-digit-prefixed name.